The designer tests each repeat the same reflection code to reach the private fields of ContextMenuDesigner. Every copy has to change when the lookup changes. That access should live in one place on the test harness. Tests that use a form other than the harness's own must still work.

Today this test class defines its own F<T> helper. It calls typeof(ContextMenuDesigner).GetField with the Instance and NonPublic flags and reads the value from h.Form. The store-jobs tests and the opening test carry near-identical copies. The only difference is which form instance they read from. Each file also needs System.Reflection only for this. I'll put a single Field<T>(name, form = null) on DesignerHarness that falls back to the harness's Form when no form is given. The optional argument covers StoreJobsTests, which keeps its own form reference. Here the local F<T> becomes a one-line forward, so the many existing call sites such as Click and Open stay unchanged. The other option, inlining h.Field everywhere, would mean churn for no gain.

While in the harness I'll also tidy Pump. With no condition it should simply run for 0.3 s, not rely on the odd end.AddSeconds(-9.7) check. The new form makes the with-condition and without-condition paths read clearly. No behaviour of the tests themselves should change. The existing suites passing unchanged is the check. I should confirm that a misspelled field name still fails clearly. GetField returning null would give a NullReferenceException, the same as before.